When the schema is built from the model, one-to-one dependent rows are given store-generated ids even though their key is also a foreign key to the principal. This affects rows that share their Id with a principal, such as terminal config, person, and payment or occurrence subtypes. Inserting a terminal together with its config, on a provider like SQLite, should store the config under the terminal's Id rather than an auto-increment value. The fix should apply to every such shared-key table, not just one.

In OnModelCreating, a one-to-one relationship like TerminalTable to TerminalConfigTable uses HasForeignKey<TerminalConfigTable>(b => b.Id), so the dependent's primary key doubles as its foreign key. By convention, a single long key probably still ends up marked as value-generated on add. When the schema comes from EnsureCreated, that column likely becomes an autoincrement column, and the dependent no longer reliably takes the principal's Id. Config, person and the payment/occurrence subtypes all share this pattern. Fixing each entity by hand risks missing one.

So, after the relationships are configured, I'll walk every entity type's primary-key properties and set ValueGenerated.Never on any that is also a foreign key. Ordinary surrogate keys keep their generation. This needs System.Linq. It has to run after all relationships are declared so IsForeignKey sees them. Tests on an in-memory SQLite database should insert a terminal with a nested config and check that the config row's Id equals the terminal's Id. They should also check that a freshly seeded establishment gets Id 1.